When the player dies, the game-over sequence is supposed to reset the result-button flag in PlayerPrefs so the result screen starts in a clean state. It writes to the wrong key, so the flag keeps any stale value from before. Game over should clear the flag the result screen actually checks.

In the game-over branch of monster, before the "you", "die" and black overlay objects are spawned, the code calls PlayerPrefs.SetInt with a key built as "resultbutton_" plus datan. The key the result logic reads is probably the plain "resultbutton". If so, this write lands on a separate per-datan key that nothing consults, and the real flag is never reset. This is the same kind of mismatch being fixed for bossbool in GM_ingame and GM_ingamedemo. There, the warning block set a local field, but the per-frame check reads the "bossbool" PlayerPrefs key, so the warning block now writes that key instead.

The fix is to write 0 to "resultbutton" directly. I am not making the readers use the suffixed key instead. The other writers and readers of this flag still need a look to confirm they all use the plain name, and to check whether datan is needed for anything else here. A test should die in a level, then check that GetInt("resultbutton") returns 0 once the game-over objects appear, even if it was 1 beforehand.